Parsing integer attributes such as a parent bus id or a pairing id means going through the static SxInt32 helper every time, which reads awkwardly at each call site. The wish is to call invariant-culture integer parsing directly on the string, so these parsing spots read more naturally.

Right now the code parses the ParentBus value and the PairingId attribute with SxInt32.TryParseInvariant, passing the string as the first argument. The helper accepts leading and trailing whitespace, signs and a decimal point, and it uses the invariant culture. I am turning SxInt32 into a static class and marking the string parameter of the two-argument overload with this, so it becomes an extension method. That lets these call sites become parentBus.TryParseInvariant(out int parentBusId) and prId.TryParseInvariant(out pairingId). Parsing behaviour stays exactly as it was because the same method body runs.

Edge cases stay as they are. ParentBus is already guarded by a null check. prId is checked for null first, and anything missing or unparseable still falls back to a pairing id of 1. Other callers that invoke SxInt32.TryParseInvariant statically still compile. Making the class static means nothing can instantiate it any more, so that needs checking across the project, along with whether this file's namespace can see the helper's namespace. A test should check that "5.0" parses to 5, that "5.5" fails, and that a bad PairingId gives 1.